The comments on the location helpers describe the scope flags too broadly, and they no longer match how location lookup should behave. Today `_bToPart` reads as covering part BOMs and parts in folders, and `_bToProduct` as covering product classes. The wanted rule is different. Document hierarchy, folder hierarchy, part BOM and product class should always be walked upward. The flags should only decide whether a document goes up through its part or its folder, and whether a folder goes up through its product. Callers need accurate documentation to choose the right flags and scope bits.

`GetLocation` builds a reverse tree: the object is the root, its parents are the children, and so on upward. It takes `_bToPart`, `_bToProduct`, `_bOnlyOriginal` and `_bToFolder`, with `_bToFolder` defaulting to true and the others to false. Its comments say `_bToPart` means "via parts" (documents under parts, part BOM, parts under folders). They say `_bToProduct` means "via product and product class" and `_bToFolder` simply "via folder". `GetLocationForShow` describes `_bToProductCls` as reaching the product class "via part, product". The service wrapper's `_nScope` bits (1 folder, 2 part, 4 product and product class, 8 no borrowing) mirror the same broad meaning. Under that wording, turning off a flag would cut whole structural levels, such as a part's BOM parents or the product class above a product. That is not the intended behaviour.

I'm narrowing each flag to the one cross-type hop it gates, and saying in the summary that the structural hierarchies are always followed. I keep the parameter names, defaults and bit values as they are rather than adding new flags. That way existing callers and the `_nScope` encoding stay valid and only the meaning becomes precise. The service comment for `DocAllGetLocation` has to say the same thing, and I still need to check that the traversal itself, here and on the service side, actually follows these rules.

Edge cases: when `_bToFolder` and `_bToProductCls` are both false, the top level is still unrestricted. `_bOnlyOriginal` and bit 8 still mean not following borrow relations. A test should check several things with every flag off: a part inside a folder or product still reaches it through the BOM, a folder still reaches its parent folders, and a document does not go up through its part or folder. Turning on each flag should add only its own hop.